When a form is restored with noStoreSize, the check that keeps it within the screen still measures the old saved size, not the form's designed size that replaces it. A form can therefore be resized or shifted wrongly. The check should measure the size the form actually gets.

In the restore branch, itStrFrm is copied from _mySetting.Data.StoreForms[index] before the noStoreSize block runs. StructStoreForm is a struct, so the copy is a value and not a reference. When noStoreSize is set, only the settings entry gets frm.Width and frm.Height, and itStrFrm keeps the stale stored size. The following comparisons, such as itStrFrm.SizeH against currentScreen.Bounds.Height, then clamp against a size the form will not have. The comment above the copy even presents this as intended.

I could index the settings directly in the checks. The simplest fix, though, is to assign the designed size to both the settings entry and itStrFrm in one chained statement, and to reword the comment. itRect and currentScreen still come from the stored rectangle, and that is probably fine for picking a screen. A test should restore with noStoreSize where the stored size is larger than the screen but the designed size fits, and assert that no clamping happens.